The DrawingTypes enum covers only the original set of drawings. It has no values for unit wiring, unit and curb details, construction, electrical prints, shop and part drawings, BOMs, e-catalogs or the CAT_PREPRIN type. It also lacks the alternative names other parts of the platform use for existing drawings. Those drawings need to be representable and combinable as flags too.

DrawingTypes is a flags enum. Its existing members run up to bit 10, with NotSet and AllDrawings = -1 as sentinels. Callers elsewhere refer to some drawings by different names, such as None, Primary, PipingSchematic, CurbManual, UnitWeights and DynamicUnitConnections, so those names should become aliases that equal the existing values. Minting new bits for them would make the same drawing appear twice in a mask. The genuinely new drawings each get their own bit, from 1 << 11 through 1 << 21, which keeps them clear of the existing bits and composable with AllDrawings. CAT_PREPRIN keeps its odd spelling because that is the name callers expect.

Aliases create duplicate values, so anything that enumerates the enum has to deduplicate. The new AllDrawingTypes list does this with Distinct and also excludes NotSet and AllDrawings. Because Unknown and None equal NotSet and All equals AllDrawings, they drop out with them. The IsStatic and IsUnitCatalogDrawing helpers are written against the base members, and aliases match them automatically. Other places that switch on or parse DrawingTypes probably need a look. A test should pin that every alias equals its base value, that the new values are single distinct bits, and that AllDrawingTypes contains no duplicates or sentinels.